When the update server cannot be reached, the launcher still reads an update config left in the DownLoad folder by an earlier run and may offer an update that is not really there. When one of the listed update files fails to download, the update still carries on as if it had worked. I want failed downloads treated as failures. A stale config must never be read. A failed file must stop the update before the local config is replaced, leaving the form open with the update button usable and the downloader not started. Both cases need tests.

Right now DownloadFile catches every exception, shows the message and returns nothing, so callers cannot tell success from failure. getWebCfgData calls it, sleeps 500 ms, and then reads whatever file sits at the target path. If the request fails before the FileStream is created, the file from an earlier run is still there and ReadWebFile parses it. getLocalServerUrlAndVersion has the same flaw. On an error it shows a box and calls Application.Exit. The caller then builds the server URL from values that were never set.

I make DownloadFile return bool and have getWebCfgData require both a true result and an existing file. I prefer this to deleting the old file before each download. Deleting would also work for the config, but it gives the update loop nothing it can check. getLocalServerUrlAndVersion also returns bool so the caller can return right after Application.Exit. Because DownloadFile now gives up partway through, the catch has to close the response and the output stream. Otherwise a half-written file stays locked. I also skip the progress bar when ContentLength is negative, since that means the length is unknown. Setting Maximum from it, and dividing by it for the percent label, would fail for a legitimate response.

The update loop that downloads each listed file and then replaces YouTube_Update.cfg still needs a look. It probably has to check each DownloadFile result and stop before the config step. It should also re-enable btnUpdate, keep the form open and leave the downloader unstarted.

I want two tests. The first puts a 1.1.0 config in DownLoad, has the local config at 1.0.0 and serves no config. It expects the form to close and the downloader to start, as with no update. The second serves a 1.1.0 config listing a missing file and clicks btnUpdate. It expects the local config to still read 1.0.0, the form to stay open with the button enabled, and no downloader log. Error boxes would block these tests, so a WinForms timer closes every open form other than Form1 the way an OK click would. The first test starts the timer before Start, because the error appears during startup.